Across the GeneXus.Programs classes, the ToXml overrides all do the same thing: XmlSerializer into a MemoryStream, rewind, read it back as a string. Each file names the stream differently (ms, stm, mStream, mStrm, memoryStream, memorystream), and some also vary the writer or settings names. That makes the copies hard to compare and review side by side. I want these names aligned, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for the runtime type and writes into a MemoryStream called ms. The writer comes from XmlWriterSettings with OmitXmlDeclaration set to the negation of includeHeader. The caller's namespace is registered with an empty prefix. The method then seeks back to the start, reads everything through a StreamReader into sXMLSerialized, closes the stream and returns the string. Nothing about that flow is wrong. The only issue is that this copy calls the stream ms while most sibling files use other names.

I rename ms to stream so every version reads the same. Most of the other files use the names writer and settings as well. I keep this pure renaming and leave sr, serializer and the surrounding logic alone. Wrapping the streams in using blocks or extracting a shared helper would change behaviour or scope, so I'm not doing that here. Every use of ms has to change: Create, Seek, the StreamReader constructor and Close. Because nothing else changes, a test only needs to check that the output is the same as before, with and without the XML header.